The check-for-updates handler is clumsy: it formats the current version string twice and calls MessageBox.Show in two separate branches that differ only in their message. I want it tidied so the formatting and the dialog call each happen once. The messages the user sees must stay exactly the same.

The update check fetches the latest version string from MainStart.UpdateUrl and trims it. It parses it with the invariant culture and compares it against MainStart.CurrentVersion. Each branch then calls MessageBox.Show with its own text and the same "检查更新" caption. Both branches rebuild CurrentVersion.ToString("0.00") inline, so the formatting and the caption are duplicated. If one branch ever changes, the other can drift.

I'll format the current version once into a local and make a single MessageBox.Show call whose message comes from a conditional expression. Both strings and the caption stay word-for-word identical, so the user sees no difference. The comparison keeps the same strict greater-than, so equal versions still get the up-to-date message. A parse failure still throws inside the try and lands in the existing catch. Nothing else needs to change. A test, if the dialog can be stubbed, should check both message texts and the equal-version case.